The core libraries have been renamed from the Torlafen prefix to Alfa. Their namespaces, attributes, base descriptor classes, grid interface and exception type now use Alfa names (for example AlfaCore, AlfaPresentationCardsView, AlfaObjDescriptor, IAlfaPropertyGrid). The card-view report and picture property-page code still refers to the old Torlafen names, so it no longer builds against the renamed core. It should compile against the Alfa names and keep its current behaviour: the same captions, groups, descriptions, value clamping, layout-dependent visibility and duplicate-column check.

This file holds two property-page templates, CardViewReportTemplate and CardViewPictureTemplate. Their public string fields are tagged with member attributes that map a caption to a property name on CardsViewReportDef or its nested CardViewPictureDef, and all of the report members are grouped under "Layout". It also holds two descriptors that derive from the core object-descriptor base. Each calls ShowHideEnableMembers from its constructor and overrides ChangeMember. The picture descriptor's override throws a solution exception when another definition already uses the column name being entered. It allows the name when the match is the definition being edited.

The need is purely external. Everything this file depends on from the core now carries the Alfa prefix: the two using directives, the class attribute and its "DesignTemplate" key, the member attribute, the base descriptor, the property-grid interface, the member-descriptor parameter type and the exception class. The sibling descriptors in ZendeLin are being moved over the same way. Until this file follows, the PrideRen assembly won't compile.

I'll do a straight one-for-one rename and change no logic. Every caption, property-name string, Group and Description value stays character-for-character the same, because those strings are what users see in the grid and what binds to the definition objects. The assembly-qualified template strings passed to the base constructors, "PrideRen.CardViewReportTemplate,PrideRen" and "PrideRen.CardViewPictureTemplate,PrideRen", also stay as they are. They name classes in this assembly that keep their names, and only the core types move. I could add type aliases or a compatibility shim so the old names still resolve, but that would keep two vocabularies alive. The other files are already being converted directly, so I'll convert this one directly too.

The risky part is the strings the compiler can't check. The class attribute takes "AlfaDesignTemplate" as a plain string, and the core probably uses it to find template classes. If I keep the old key, the class still builds, but the grid would probably stop finding these templates and show an empty page. So this literal has to match whatever key the core now expects, and I still need to confirm that key. The same care applies to any other Torlafen string literal I find while sweeping this file. The related ZendeLin icon descriptor, for instance, now compares a member name against "AlfaIconTypeDesign". Some XML doc comments elsewhere still cite Torlafen types in cref attributes. Those won't break the build, but they need a look so the documentation doesn't point at types that no longer exist.

Beyond this file, every reference to these descriptor classes and to the core types across PrideRen needs the same rename. Anything that builds CardsViewReportDescriptor or CardViewPictureDescriptor by passing an IAlfaPropertyGrid also has to compile. Serialized layouts or settings that store type names with the old prefix probably need checking too, though nothing here shows that they exist.

A test should open the property grid on a CardsViewReportDef and check that the Layout group lists the expected captions. It should check that CardWidth is visible only in flow layout and that out-of-range item widths are clamped as before. For a picture definition, it should check that setting ColName to a name used by a different picture definition raises AlfaSolutionException with the translated message. Re-entering the definition's own current name must still be accepted.